The game has no victory ad break: an ad shown when the player returns to the map after a few won missions. How often it appears should be tunable from the web config, by a number of victories and a cooldown between breaks, so it can be adjusted without a client release.

WebConfigParams reads remote settings such as AdWeightUnityAds with GetPrefixedIntValue and durations such as WeeklyEventSoonToBeCompleted with GetSeconds. Nothing describes an ad break yet. I am adding AdBreakVictories, read as a prefixed int with a default of 0, and AdBreakCooldown, read in seconds. The new break logic checks victoriesPerBreak <= 0 and skips the break in that case, so a default of 0 leaves the feature off wherever the key is missing. Reusing the existing readers keeps these values handled like the other ad settings, including any prefix lookup, rather than hard-coding them in the manager.

The cooldown is compared against NTP-based time. A missing key probably gives a zero TimeSpan, which means no cooldown at all. That is worth checking in GetSeconds. A test should cover several cases. The break must not show when the count is zero or below the threshold. It must show once the threshold is reached and the cooldown has passed. It must be blocked inside the cooldown. The counter should reset only when ShowAd succeeds.